Saving a static info value (for example a lab name through SaveStaticInfo) fails on installations that have no legacy statistics XML file, because the static info table never comes into existence there. Such values should be stored on these installations too, just as on installations that do have the legacy file.

Inside the lock on dataLock, the code takes data.Tables["StaticInfo"] and goes straight on to build a DataTable filter, with single quotes doubled, to find the row for a name. It assumes that loading the legacy XML file created that table. When the file is absent the lookup returns null, so the later Select or row handling probably throws and the value is lost. The fix is to create the table on demand at that point, still inside the lock, with the columns Name, Value, and LastUpdate typed as DateTime. I prefer this to requiring a legacy file. Other readers of the table may also expect it to exist, and that still needs a look.

The column names and types must match what the legacy XML produces, so that data loaded from the file and data created here have the same shape. A test should call SaveStaticInfo("Lab", "Lab 7") without a legacy file, read the private data field, and check that exactly one row named Lab holds "Lab 7".